In the pairings page code, the method that handles the pairings response is named as if it processed golfer rounds, while it actually receives event round pairings. That mismatch misleads readers. It should be renamed to describe what it handles.

The page raises GetEventRoundPairings_Requested, and when the response comes back it pops the popup and hands an IEnumerable<EventRoundPairing> to ProcessGetEventGolferRoundsResponse. That name suggests golfer rounds, but the method takes pairings. Its comment says it builds one row per golfer, keeping each golfer's pairing and position, sorted by Title. The name was probably left over from a similar page. Someone searching for the pairings handler, or reading the call site, gets the wrong idea.

I'll rename it to ProcessGetEventRoundPairingsResponse so it matches the request event and the parameter type. I'll update its single call site after PopPopupAsync and leave the body and behavior alone. The method is private, so nothing outside should depend on it, but I still need to search the project for other references to the old name, such as reflection or XAML bindings. There's no behavior to test beyond confirming it still builds and the pairings list fills as before.